When an ECG edit is cancelled, the settings from before the edit are restored. If a muscular or 50/60 Hz artifact was ticked during the edit, it stays ticked after Cancel. Restoring an ECG whose artifact field is "-" should leave both artifact boxes unticked, so Cancel really undoes the edit.

When the ECG attribute string is unpacked, the artifact token is handled as follows. "M" ticks MuscularCheckBox and unticks Hz5060CheckBox. "E" does the reverse. Any other token leaves both boxes as they were, and the comment says so on purpose. That includes "-", which means no artifact. Cancel unpacks a snapshot taken before the edit onto controls that have already been edited, so an artifact ticked during the edit survives the restore. I'll add a third branch so that "-" unticks both boxes. Other unknown tokens keep the leave-unchanged behaviour, and I'll rewrite the comment to match.

The test sets scenario version 4.2 and builds a SetECG. It unpacks a string with "M" in the artifact field, then the same string with "-". It then asserts that field 5 of getAttributes() comes back as "-". This assumes getAttributes writes "-" when neither box is ticked, which I should check in the packing code.